The HTML editor tests clean up only their temp folder. Options a dialog switched on stay on for later tests, and nothing notices if a message box opened while a test ran. Each test class also keeps its own copy of the reflection helpers. The tests should start and end in a known state and fail when a dialog appears.

Right now HtmlEditorTests.Dispose only deletes Folder recursively, and a locked file throws IOException out of Dispose. The class also keeps its own private Member helper, which reads a form's Friend control through GetProperty. DialogTests has a near-copy that also falls back to fields. QuizModelTests and DialogTests are moving to shared setup in QuizSetup. Its CleanUp disposes a DialogWatch, calls ResetOptions, deletes the root while ignoring IOException, and then asserts that the watch saw no dialogs. I want this class on the same path: a DialogWatch field created with the instance, and Dispose calling CleanUp(Folder, dialogs).

That means the private Member goes away. The ClickOn and lookup call sites here probably still need a Member, so a shared one has to exist. It must keep the field fallback from the DialogTests copy, and that still needs a look. A test should pin down two things. A dialog raised during a test must fail it at Dispose. CGIMailerSet, SCORM, SaveOption and the background and sound settings must be back to their defaults afterwards.